Photos taken or picked for an asset come out sideways when the image has no EXIF orientation tag or an unusual one. Today only orientation "1" keeps the bitmap as decoded, and everything else is turned 90 degrees. A landscape picture with no tag is stored and shown as portrait. Untagged and unknown-tag images should keep their decoded orientation, and "3" and "8" should be turned the right way (180 and 270 degrees). The stored image and the views that show it afterwards should then match the source.

In the Droid image resize code, the orientation switch handles "6" by rotating 90 degrees and "1" by doing nothing. The default branch applies PreRotate(90), so a missing tag and any other value, including "3" and "8", get a quarter turn. The source comment even states this behaviour. That is the cause. Any untagged image is rotated, and "3" and "8" end up wrong. I'll give "3" and "8" their own cases, rotating 180 and 270 degrees with the same CreateBitmap-and-dispose steps as the existing rotation path. I'll make default a no-op so that unknown or absent tags leave the bitmap alone. Guessing a rotation for unknown input does more harm than leaving it as is. I'll rewrite the comment to match. Other EXIF values, such as the mirrored ones, are left as decoded, and I accept that for now.

The test fixture images are probably untagged 64-wide by 48-high pictures. The tests currently expect the rotated 48x64, so they need to flip to 64x48 everywhere. That covers the take and pick flows in this test file, the decoded width of the stored upload, the existingImageView shown after reopening, and the notes_checkmark bitmap in the notes test. The tests should pin down both the on-screen bitmap size and the dimensions of the image the server actually stores.